The text-driven player can't see or reach enough of the game. On the battle screen, "show" lists only UI documents and IMGUI labels. It says nothing about where the units stand, which way they face, their HP, whether they are down or dead, or which tiles are lit. When several visible elements share the same text, "click" always hits the topmost one, with no way to pick another. Clicking the text label of a settings row does nothing useful instead of working its toggle or slider. Scripts and tests need to read the battlefield and to target a specific match with "TEXT #N".

Right now `ScreenText.Lines` prints the scene name, walks each visible `UIDocument` and adds the IMGUI labels drawn this frame. The grid and the units on it are game objects, not UI, so a battle shows up as little more than its HUD. `Find(text)` gathers elements from the documents in reverse order so the topmost document comes first. It tries four kinds in turn: a button with that text, an element with that name, a toggle label, then any text element. It returns the first hit. There is no way to ask for a second match, and a plain `Label` that sits beside a toggle or slider is what gets clicked, not the control itself.

For the battlefield I'll read the game's state directly rather than scrape anything visual. If `GridSystem.Instance` is null I skip the section entirely, so menus look exactly as before. Otherwise I loop y over `Depth` and x over `Width`, fetch each tile, and collect units from both `Occupant` and `Corpse`, so dead units still get listed. The unit check is `is Unit unit && unit != null`. The second test catches Unity objects that have already been destroyed, which a C# type test alone lets through. A unit probably never sits on two tiles, but I still dedupe with `Contains`. Highlighted tiles go into a `SortedDictionary` keyed by `TileHighlight`, which gives a stable order by enum value. That makes the output deterministic, which matters because tests will compare it. Each unit line gives name, faction, coordinates, facing and current/max HP, then "dead" or "down". I test `IsDead` first so a dead unit never reads as merely down. The section goes after the UI documents and before the GUI labels, and I'll update the class summary to say so.

For duplicates, `Find` gains an optional `nth`. With `nth` of 0 the old behaviour stays: topmost document first and the first match wins. With a positive `nth` I walk the documents in their natural order instead. That is the order "show" prints them, so "#2" means the second match a user sees in the listing. I keep the four kinds as an array of predicates and take the first kind that has any matches, then pick index `nth - 1` from it. I could have flattened all kinds into one list, but then "#2" could mix a button with a same-named text element. Keeping the count within one kind matches how the single-hit search has always chosen. If `nth` is past the end, `ElementAtOrDefault` returns null. The caller then falls through to the IMGUI labels, where it counts down the same `nth`.

For the row redirect: when the hit is a `Label` and its parent has exactly one `Toggle` or `Slider` among its children, I return that control. If there are several, I keep the label, because I can't tell which one the user meant.

This depends on the command side. It has to split "TEXT #N" into text and index and pass `nth` through. Help needs the new form, error messages should echo the raw argument, and "type" should set a focused slider's value. Those parts live in the session code.

Tests should pin down several things. A grid scene should list each unit once, including a corpse tile, with the right down/dead suffix, and highlight groups should appear in enum order. A scene with no grid should print no battlefield lines. "#2" should pick the second button in show order, and an out-of-range index should report nothing visible. Clicking the label of a row with a single toggle should flip the toggle.